The project no longer builds: calls to the read-only field helper use named arguments that don't match its parameters. This breaks the witnessed-load row among others. Every caller should compile with one agreed set of names, and the load request "Comments" heading should appear centered.

The helper AddBoundLeftRightField takes labelName, binding, textConverter, visibilityBinding and visibilityConverter. Its callers have drifted away from these names. This page passes converter: for the BoolToYesNoConverter on IsWitnessed. Other pages pass title:, property:, showIf: or visibleWhen:. None of those match, so each call fails to compile.

I will settle on one vocabulary: title, property, textConverter, showBindingField and visibilityConverter. Renaming the helper's parameters fixes the callers that already use title and property. The rest I update to match, so here converter: becomes textConverter:. I keep textConverter rather than renaming it to converter, because a bare "converter" would be ambiguous next to visibilityConverter.

While I am on this page, I want to center the comments heading. I will pass LayoutOptions.Center for both options to AddUnboundLabel. I still need to check which two layout parameters that overload expects.

Tests should confirm that the solution builds and that the witnessed row still reads Yes or No. They should also confirm that rows bound through showBindingField still hide and show together with their label.